The verbose WebCall trace of outgoing OSS requests masks only the first literal <Password> element. Any later Password element, or one with a namespace prefix or attributes, is written to the log in clear text. Every Password value in a traced request body should show as ******** no matter how the element is written.

Right now the inspector flattens the message body by stripping line breaks and runs of spaces. It then calls ReplaceStringBetween once with the exact tags "<Password>" and "</Password>", ignoring case. That call only finds the first bare occurrence. An element like <a:Password> fails the start-tag match, and so does <Password xmlns="urn:p">. Any second Password element is left alone, which the existing comment admits. SOAP serialization often produces prefixed or namespace-attributed elements, so this is a real gap. I could loop over ReplaceStringBetween, but that still needs every prefix and attribute form spelled out. A single Regex.Replace is simpler. It captures the opening tag with an optional prefix and optional attributes, and the closing tag with an optional prefix. It replaces only the text content [^<]* between them and keeps both tags through $1 and $2. I keep IgnoreCase and CultureInvariant so matching behaves as it does now. Self-closing or empty elements just match nothing or match empty. Values with nested markup would not match, which seems acceptable for password fields.

This needs a using for System.Text.RegularExpressions. The test should build a Soap11 message with both a prefixed Password and one carrying an xmlns attribute. It should capture the trace through a TextWriterTraceListener at Verbose and assert that neither value appears while ******** does. It must also reset the level and remove the listener afterwards.